Several BIOS/WMI helper methods in this library carry clutter that makes them harder to read and review. There are casts that convert a value to the type it already has, a misspelled local ("Lenght") in the SMBIOS table walk, locals that are assigned and never read, and a typo in a region label ("Geta"). Related helpers elsewhere in the solution have similar misspellings and unclear names. The cleanup must not change any behaviour: the logged values, the values passed to the WMI calls and the SMBIOS parsing results should stay exactly as they are.

In GetHardDriveInfo and GetStorageInformation, the code copies the port argument into inputtemp through an explicit (int) cast. GetStorageInformation takes port as an int, and GetHardDriveInfo probably does too, since the comment says the identifier is passed through unchanged. IsSupportGetHardDriveInfo casts the literal 1 to int. The disabled-device reader writes (int)((long)0x3), and the command-4 reader writes (int)((long)4). All of these collapse to plain int constants or plain assignments. The value sent to WMIGetFunction and the hex value written by Log.i stay the same.

In the SMBIOS loop, each pass reads a type byte and a length byte from the front of RawSMBiosData. As far as I can tell, only the length is used afterwards. The type local is assigned and then ignored, so I drop it, but I still need to check the rest of that loop body to make sure nothing reads it. Reading a byte into an int widens it implicitly, so the cast on the length can go as well. I rename Lenght to Length at every place it is used: the BlockCopy into next, the Position update, and the shift of RawSMBiosData by Length + i + 2. These are mechanical renames, and the arithmetic must stay identical, including the extra byte in next that lets the double-zero check read next[i + 1]. Likewise, in the loop that looks for the WMI object with a non-null InstanceName, the tmp string is built from ToString() and never used. Removing it leaves the selection of o and the break untouched.

I keep this pass strictly to renames and dead-code removal. The code invites larger fixes, such as the "int inputtemp = 0;" followed straight away by an assignment, or the way the SMBIOS walk reallocates next on every iteration. Folding in changes like those would turn a review that should be obviously safe into one that needs real checking. The region label goes from "Geta" to "Get" because it appears in editor outlines. The comments, apart from the ones on the type and length reads, including the Chinese ones, stay as they are.

The same kind of tidying applies in the analytics helpers in other files: s_utmSevice becomes s_utmService, ccc becomes elapsed, analyticsbuider becomes analyticsBuilder, and r30 and r31 get names that say what they are used for. In each of these, every reference in the method has to change together or the build breaks. Because they are locals, nothing outside the method depends on the names.

No behaviour should change, so tests should confirm that results are the same, not that anything new happens. For the SMBIOS walk, a fixed raw table with several structures, including ones whose string sections are empty, should give the same final Position and the same shifted buffer as before. For the WMI readers, a fake WMIGetFunction should receive the command values 1, 3 and 4 and the port identifiers exactly as passed in. Beyond that, a clean build with no new warnings is the main check.